When several repository storage roots are configured, registering a local repository only looks in the default root. A folder that exists under a later root is refused or recorded with the wrong local path. Registration should find the folder in whichever configured root holds it.

Today the read model's handler for a registered local repository sets LocalPath with _storageSettings.GetRepositoryPath(ev.RelativePath). That method probably resolves against the default root only. The command handler for RegisterLocalRepository builds its path the same way before it checks Directory.Exists. So with several BaseDirectories, a folder under the second root is either refused or stored with the wrong path. I will walk BaseDirectories in order and take the first root + RelativePath that exists. When none exists, I fall back to GetRepositoryPath, which keeps the old default-root path. In the command handler that fallback path then fails the existence check, so the refusal still happens.

The command handler and the read model must use the same lookup so they agree on the path. They run at different times, though, so a folder created in between could make them disagree. Joining with plain + assumes each root ends in a separator. That needs a look at how BaseDirectories is built. A test should configure two roots, create the folder only under the second, and check that LocalPath points there.